The TradeTracker proxy still refers to its related types by scattered, deeply nested namespaces: its base module type and the async context sit under Il2Cppcom.pz.core, and the trade and trade-updated signal types sit under JalmeTro.Lib.Analytics.Source. The rest of the wrapper layer now expects these shared types to live directly in the JalmeTro namespace. The proxy should resolve its base class, the context parameter of its load method, and the trade and signal parameter types from that single namespace. That way it agrees with sibling wrappers and builds against the consolidated type set.

TradeTracker is a managed proxy: each member forwards to the native object through cached method handles, and it holds no trade state of its own. Its declarations still name types from the old locations. The base class is Il2Cppcom.pz.core.module.Module<TradeTracker>. Highrise_IModule_LoadAsync takes an Il2Cppcom.pz.core.async.AsyncContext. StartTradeTrackingIfNeeded and OnTradeUpdated take Trade and TradeUpdated from JalmeTro.Lib.Analytics.Source. Other wrappers are being moved onto flat JalmeTro types: UniversalReactionManager now takes JalmeTro.AsyncContext and returns JalmeTro.User arrays, and the UIService display-class fields use JalmeTro.AsyncContext, JalmeTro.MiniProfile and JalmeTro.CharacterOutfit. If this file keeps the old names, it either fails to compile or disagrees with callers that pass JalmeTro.AsyncContext.

The fix is to retarget the type references only. The base class becomes JalmeTro.Module<JalmeTro.TradeTracker>. LoadAsync takes JalmeTro.AsyncContext. The trade methods take JalmeTro.Trade and JalmeTro.TradeUpdated. I am leaving the method bodies, argument-slot order, cached method handles and CachedScanResults attributes alone. Native binding goes through the stored pointers, and the managed type name is only a view over that pointer. I could have added using-aliases or kept the old types as forwarding shims, but that would preserve two parallel names for the same native class. The other wrappers are already moving to fully qualified global::JalmeTro names, so I follow that.

I still need to confirm that JalmeTro.Module<T>, JalmeTro.AsyncContext, JalmeTro.Trade and JalmeTro.TradeUpdated exist and bind to the same native classes as before. Otherwise the argument pointers passed to il2cpp_runtime_invoke would still work, but the pool lookups would return the wrong wrapper type. I also need to check for remaining callers of the old namespaces. A test should check two things: TradeTracker still resolves its native class, and invoking StartTradeTrackingIfNeeded and OnTradeUpdated with the new types reaches the native methods without an exception.